When leaving the shop without a usable weapon selected, the player's current weapon can end up on a slot that is empty or holds no weapon object. That leaves them unarmed or breaks later weapon code. The fallback should only pick a slot the player actually owns and that has a weapon assigned.

The outer check already notices when the current slot is not owned or has a null weapon. The loop over LevelStatus.player.weapons then looks for a replacement. Its condition accepts a slot if hasWeapon is true or if weapon is null. That is backwards for the second clause: a slot with a null weapon qualifies for that reason alone, and an owned slot with a null weapon also passes. So currentWeapon can land on exactly the kind of slot the outer check rejects. The condition needs to require both, hasWeapon and weapon not null, which mirrors the outer guard.

I am keeping the rest of the loop as it is. It still skips bagsWeaponIndex and still takes the last matching slot, since it keeps overwriting currentWeapon. If no slot qualifies, currentWeapon stays unchanged. Any later handling of that case probably needs a separate look. A test should set up owned slots with null weapons and unowned slots, then check that only an owned slot with a non-null weapon that is not the bags slot is chosen.